The agenda code has its own private helpers for building parameterised SQLite commands and running scalar or non-query statements. They duplicate the query helpers the shared database layer already offers, so two copies of the same logic now have to be kept in step. The agenda code should use the shared database helpers for all its queries. Every agenda operation must behave exactly as before: existence checks, repeat counting and generation, deletion, duplication, default category and holiday seeding, and school-holiday lookups. A leftover unit-titles array that nothing appears to use should also be removed.

Right now the agenda class defines four internal statics in its Requêtes region. Command builds a SQLiteCommand on DB.Connection.DBConnection and binds each value as @p0, @p1 and so on, turning null into DBNull.Value. Scalar and Execute wrap that command and call ExecuteScalar or ExecuteNonQuery. Table builds on Command too and fills a DataTable through a SQLiteDataAdapter. The code calls Scalar and Execute all over: Exist, RepeatCount, Delete, the duplicate routine, Repeat, the category and XML holiday seeding in Add, Restore, and the school-holiday lookup and check.

The problem is duplication. The DB layer probably already has NewCommand, Scalar and NonQuery that follow the same @pN convention. Nothing else needs to change alongside this, so they must already exist and work the way these call sites expect. Keeping private copies means any fix to parameter binding or connection handling has to be made in two places. I will delete Command, Scalar and Execute. Every call goes to DB.Scalar or DB.NonQuery with the same SQL text and the same arguments, so the @p numbering lines up unchanged.

I will keep Table local. It is still useful here and I have no reason to move it now. Its command will come from DB.NewCommand, and I will update its comment so it still documents the @pN convention. I could instead turn the private methods into thin forwarders to DB, but that keeps a pointless layer and hides where queries really run. Calling DB directly is clearer.

I need to check a few things in the shared helpers before I trust them. First, they must map null to DBNull.Value the way Command did. The category seeding and holiday inserts pass values straight from arrays and XML attributes. Second, they must use the same DB.Connection.DBConnection. The XML holiday Add opens a SQLiteTransaction on that connection and runs its inserts inside it, and with SQLite that only works if the commands run on that same connection. Third, return types: Execute returned the affected row count, and no caller here uses it, so it doesn't matter what NonQuery returns. Scalar's object result is passed to Convert.ToInt32 for the COUNT queries. The holiday-title lookup checks it for null or DBNull, so DB.Scalar has to return null when no row matches, as ExecuteScalar does.

Separately, Types.Unit.Titles, the array of unit labels from "minute(s)" to "année(s)", looks unused. Before I drop it I will search the whole project, forms included, for references. If anything still binds to it, removing it would break the build, and the search should settle that.

A test should confirm that Exist returns true only for an Id that belongs to the current Id_File. RepeatCount should match the number of rows Repeat generates. Running Repeat twice should not pile up occurrences, because it deletes existing ones first. Delete should remove both the event and its occurrences. Category seeding should return false on a second call for the same file. Holiday seeding from XML should insert all items inside the transaction. The school-holiday title lookup should return an empty string when no period covers the date.